Items added in quick succession can end up with the same id, because `AddItem` uses the current tick count as the id. When that happens, only the first item enters the by-source index and the rest are effectively lost. Every added item needs its own distinct id.

Right now `AddItem` sets the id to `DateTime.Now.Ticks`. Two calls that land on the same tick reading get identical ids. The existing comment admits that only the first one then makes it into `dic_all_sortBySource`. Probably the base model's ulong-keyed storage has the same collision problem. Clock resolution means the same tick value can repeat across calls, and a clock moving backwards can repeat an older value too.

I'll keep the tick-based id so ids still roughly reflect creation time. I'll also remember the last id handed out in a field on the model. If the new tick value is less than or equal to it, I bump to last plus one. This makes ids strictly increasing within a model instance. It also covers backward clock jumps, which a plain equality check would miss.

A test should add several items in a tight loop and assert that all ids are distinct and increasing. It should also check that every item appears under its source in the index.